The conflict check in the media planner gives wrong results. It flags attribute clashes even when the current phonogram does not carry the shared value. It also stops at the first removed phonogram, so every phonogram after it goes unchecked. Both should be reported correctly.

Two separate faults sit in this file. In the attribute comparison, the loop over attr.Values records a value in bb keyed by v.Id whenever ph_item.Attributes contains it. It never asks whether ph_curr holds that value too, so a value only the other phonogram has can count as shared. I'll require both ph_curr.Attributes and ph_item.Attributes to contain v. That is the narrowest fix. Where attr itself comes from still needs a look, but the condition is right whatever it is.

In the scan, a phonogram with RemovedFlag set gets an OutOfPackage ConflictBlock and then hits break. That ends the whole loop, and every later phonogram loses its file checks. Switching to continue still skips the inner checks for the removed phonogram, which is what we want, but the scan goes on. A test should put a removed phonogram ahead of one with a file conflict and expect both to be reported. It should also check that a value held only by ph_item does not create an entry.